The single-item child collection used by containers such as Border does not behave like a real collection. An empty one still enumerates one null element. Swapping the child for another one raises Add instead of Replace, so listeners never learn which control was dropped. IList.Add returns 1 even though the item sits at index 0. SyncRoot is null, so callers cannot lock on it. Binding code and collection consumers need all of these to follow standard collection semantics.

Right now GetEnumerator always yields child, so an empty collection enumerates a single default value, and anything like Assert.Empty on border.Children fails. Add keeps processingItem as a guard against re-entrancy. It then overwrites child and always raises an Add notification, so a subscriber cannot tell that an earlier child was displaced and cannot detach from it. I'll yield only when child is non-null. I'll also capture the previous child before assigning. If there was a different non-null previous child, I raise Replace carrying both the new and old item at index 0. Otherwise I keep raising Add. When the old and new items are equal, the processingItem check may already return early if a re-entrant call is in progress. Even when it doesn't, equality should still map to Add rather than a self-replace.

IList.Add returning 1 breaks the contract that it returns the inserted index, and the item always lands at 0, so it should return 0. SyncRoot returning null makes lock(SyncRoot) throw. Returning this is the simplest valid root. A test should check three things. A fresh Border's Children is empty. Setting Child and then setting it to a different control raises Replace. That Replace event's OldItems[0] is the first control.